When the migration custom action runs under Mono, it cannot start the bundled pg_dump.exe, pg_restore.exe or the old server's unins000.exe. The quote characters wrapped around each program path become part of the file name, so the process is not found and no backup, removal or restore happens. The programs should start from their plain paths, including when the target folder contains spaces. That way the whole move of the old server's data can be run and checked outside a real Windows install.

The custom action builds each executable path by appending to Context.Parameters["targ"] or Installpath8_3_7. It then wraps the whole path in literal double quotes before assigning it to StartInfo.FileName, with UseShellExecute set to false. FileName is a single path, not a command line that gets split, so those quotes do nothing useful. Under Mono they stay in the name, and starting pg_dump, pg_restore or unins000 fails before anything runs. Spaces in the path are no reason to keep them: "Setup files" itself contains a space, and FileName is never split on spaces. So I assign the bare concatenated path in all three places. The Windows runtime probably handles an unquoted FileName with spaces on its own, but I should confirm that before relying on it.

The arguments are different. StartInfo.Arguments is one string that the started program splits, so the quotes around the migration.backup path must stay, both in the dump and in the restore. I leave them alone. I also need to check whether any other Process start in the project puts quotes into FileName, for example the start of the new server's setup. If one does, it needs the same fix.

A test should run Install and Commit against a scratch folder with /targ pointing at it. It should assert three things. First, that migration.backup is written and is not empty. Second, that the old server's bin folder is gone, which shows the uninstaller ran. Third, that a table created beforehand comes back with a new oid but the same rows, which shows the dump and restore really took place.